When the gift box or mission modal is opened through a link, such as Lilia's panel or a notice, closing it does nothing on the opening screen. The close should be handled the same way as closing a modal web view, so the screen reacts and stays in sync.

Right now PresentGiftBoxModalViewController passes null as the close callback to GiftBoxModalNavigationController.Create. PresentMissionModalViewController passes an empty lambda that ignores selectedMission and newBadgeCount. So when either modal is dismissed, this controller never learns of it. Whatever OnCloseModalWebView does after a web-view modal closes is skipped for these two. That probably includes refreshing badges or restoring the screen's state. Both modals are opened through links, so they should behave like the other link-opened modals.

The simplest fix is to route both close callbacks to OnCloseModalWebView(null) and drop the arguments. I am not adding separate handlers that use newBadgeCount, because the existing close path probably already refreshes what matters. The mission callback's selectedMission is also ignored here, which matches the current behaviour.

I still need to check what OnCloseModalWebView does when its argument is null, and that it is safe to call after these modals close. A test should check that closing each modal calls the same close handling as a web-view modal.